The My Floats button on the game-selection page opens the parade straight away, and it always parades the first finished float. A child with several finished floats cannot reach the others. Tapping My Floats should instead show every finished float, each with its platform and stickers, and let the child pick which one to parade. Back or Escape should return to the strip of games, and the Home button should be hidden while the list is open.

Today the page's MyFloatsButton is wired to navigate to PlatformParadePage with MyFloats[0].Id, so any float after the first is unreachable. ShowStripMenu re-shows the strip, hides SelectPlatformMenu and shows MyFloatsButton only when MyFloats has entries. I want an overlay on this page, built the same way as SelectPlatformMenu: the page holds a reference to it and exposes a method that shows it and hides the strip, MyFloatsButton and HomeButton. The overlay reuses the platform buttons to draw each float's stickers, and it raises a Closed event. I prefer an overlay over a separate page because it keeps the strip's state and follows the pattern the page already uses. Hiding HomeButton avoids two competing back actions while the list is open.

When Closed fires, the page calls ShowStripMenu and turns HomeButton back on. ShowStripMenu must also hide the new menu so it is never left open. Escape is tricky. The overlay turns BackNavigationByEscape off while it is open and turns it back on at end of frame, so the press that closes it does not also leave the page. The scene setup must start the menu inactive, assign it three float buttons, and wire MyFloatsButton to the new method. The test should use two finished floats, then check that the second float shows its own Train platform texture and stickers, that there is no extra button beyond the floats that exist, and that tapping that button opens the parade.